In the norms database view, the "all" and "none" entries of the group menu do nothing when clicked, because they end up without the group-selection command. Picking every group or clearing the selection from that menu should work from the moment the view opens. Separately, the resource and work-level enums and the TryExecute helper's parameters now use new names elsewhere in the solution (Material, Mechanization, Work; I/II/III; beforeAction/afterAction). This view model must build against them, with work names and grade suffixes such as "Painter - 02" staying as analyses store them.

The constructor creates SearchGroups and GroupMenuItems and calls SyncGroups straight away, before _dimensionService is stored and before any command, SelectGroupsCommand included, is assigned. SyncGroups fills the group menu, and its "all" and "none" entries are meant to carry SelectGroupsCommand. At that point the property is still null, so those entries probably get a null command and clicking them does nothing. I could make the entries fetch the command lazily, or create SelectGroupsCommand first. But the simplest and least fragile fix is to call SyncGroups last, after every command and the dimension service exist. A comment there will explain why the order matters, so nobody moves the call back up. Later syncs, such as the one on search, already run with the commands in place and should not change.

The rest is keeping up with renames made elsewhere. ResourceType now has Material and Mechanization, where this file still uses Materials and Mechanisms. WorkLavel probably now uses I, II and III instead of Level1 to Level3. The search call's TryExecute takes beforeAction and afterAction, not before and finalAction. In GradeOf I map II to "02" and III to "03", with the default, I included, giving "01". I also update the doc comments that name the old levels. Other views and tests probably need the same renames, and I still need to check that nothing else here uses the old names.

A test should build the view model with a stub group source and assert that the "all" and "none" entries in GroupMenuItems hold a non-null command that is the same instance as SelectGroupsCommand. It should also pin down the naming: a WorkModel named "Painter " at level II gives "Painter - 02", III gives "- 03", and I gives "- 01". Material and machine items should map to ResourceType.Material and ResourceType.Mechanization with their names unchanged.